The test for replacing or clearing a view's app list is named as the first numbered scenario (T1), but it sits far down the file among later-numbered tests. Anyone reading the suite against the numbered scenarios has to hunt for it. Please put it in sequence, just before T2, without changing what it checks.

In this test class the `[Fact]` methods carry numbered prefixes. `T1_AppListReplacedOrClearedKeepsTheListsAndButtons` currently comes after a later scenario whose checks cover menu dumps, the `PinnedApps=` output and a `pos=1064,972` line, instead of coming before `T2_TapLaunchesAppAndShowsItsIndicator`. The test itself is fine. It builds a `TaskBar.Views.BaseView`, assigns a one-item list, then a two-item list reusing the same `AppItemInfo`, then null. It asserts that the first list still has a single element, so the view has not emptied or changed the caller's list, and that `ChildCount` is 2u. The only problem is where it sits.

I am moving the method whole, body and attribute unchanged, so it sits between the preceding test and T2. I am not renaming it or renumbering the others, because the names are probably how the scenarios are referred to elsewhere. xUnit does not run facts in declaration order, so this has no effect on execution or results. Nothing else in the project needs to change. The one thing to check is that the braces and the `[Fact]` attributes around both places stay balanced, so the class still compiles and the test is still discovered exactly once.